The address-book helper methods that walk the company XML use throwaway local names like list1, node1, node11, DepartmentID1, phone1 and phonelist1. These sit next to similarly named variables (list, phonelist, DepartmentID), and that makes the loops hard to read and easy to mix up when editing. For example, phone1 versus phonelist, or DepartmentID1 versus DepartmentID. I want these locals renamed so each name says what it holds: department nodes, company nodes, the split phone numbers. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this class load the company XML and iterate over the children of "Application/CompanyAdressBook/" plus the company node name, or of "Application/CompanyConcerdInfo". Each loop casts the node to an XmlElement, reads attributes such as DepartmentID, MemberID, MemberNickName and the phone string, and then fills dictionaries like list, phonelist and listrealname. The logic is fine. The trouble is naming. The node collection is list1 while a dictionary in the same scope is list. The split phone array is phone1 in one method and phonelist1 in another, sitting right beside a dictionary called phonelist. In the member lookup, the attribute value is DepartmentID1 and it is compared against the DepartmentID parameter.

Nothing is broken today. The risk is that someone later writes phonelist where they meant phonelist1, or list where they meant list1, and the compiler may not catch it if the types happen to line up. One existing comment already has to explain that the phone list is split before the MemberID check, which suggests these loops are already being read carefully.

I'll rename consistently. The child collection under CompanyAdressBook becomes departmentNodes and the loop variable becomes node. The CompanyConcerdInfo collection becomes companyNodes, and node11 becomes node. Both split phone arrays become phones. In the lookup loop, DepartmentID1 becomes nodeDepartmentID, so the comparison reads as the node's value against the requested one. I'm keeping the existing PascalCase locals such as DepartmentID, MemberID and MemberNickName, the attribute names, the XPath strings and the control flow exactly as they are. A wider style pass would mix a behavioural review into what should be a mechanical change. I'm also not extracting a shared helper for the repeated SelectSingleNode/ChildNodes pattern. That would be a real refactor with its own risks around the early `return false` paths.

Edge cases come down to scoping. Renaming node1 to node must not shadow any other local named node in the same method. I'll check each method body for that, including enclosing scopes, since C# rejects a nested local that reuses an outer name. The same check applies to phones in both methods and to nodeDepartmentID. In the method that declares `bool found` between the collection and the loop, only the collection, loop variable and split phone array names change. The emember variable and the pubActId comparison against companyid1 stay as they are.

The same cleanup should also go through every place these locals are referenced within each method. That covers the cast to XmlElement, the phonelist.Add calls that index into the split array, and the comparison in the member lookup. Identifiers outside those methods are untouched, so no other file should need edits, though I'd still search the project for anything referring to these by reflection or by string, which is unlikely for locals.

For testing, the current behaviour is what needs pinning down. Given a sample address book with several departments, the methods should return the same true/false results. The member dictionary, phone dictionary and real-name dictionary should all be keyed by MemberID, with each phone aligned to the same index as its MemberID. The department lookup should still pick up MemberID and MemberNickName only for the matching DepartmentID. If the project has such tests, a green run before and after is enough. Otherwise, a small fixture-based test of one lookup and one list-building method is worth adding.